The loop in IncomeBoostView that builds the boost items uses placeholder local names. One is `flag`, which holds whether the new-version income boost rules apply. The other is `gameObject`, which holds the spawned item and shadows a familiar Unity member name. That makes the lock logic harder to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same items, lock states and unlock rates.

Right now the item-building loop stores `GroupCategroyHelper.IsNewVersionIncomeBoost()` in a bool called `flag`. The condition `flag && i > 0 && i >= count - 2` then decides whether the last two items (never index 0) can be locked. Someone reading it has to scroll back to learn what `flag` means. The child object from `NGUITools.AddChild` is called `gameObject`, which reads like the component's own `gameObject` property. The only use of `_Grid.gameObject` sits in the very same statement, so the name is easy to misread.

I'll rename `flag` to `isNewVersion` and `gameObject` to `item`, and update their uses: the lock condition and the `GetComponent<IncomeBoostItemView>().Init(model, i, unlock, unlockRate)` call. Both are locals within this method, so nothing outside changes. I'm leaving the logic alone on purpose. That covers the unlock test against `maxIncomeBoostBuyNum >= propViewModel.rate`, and `unlockRate` reading `IncomeBoostViewList[i - 1]` only when the item is locked. It's tempting to fold the unlock rate into the if-block, but that would be a behaviour-adjacent edit, and this work should stay a pure rename. The same kind of readability cleanup is happening in other views, for example `testRadius` becoming `curRadius` in GuideView, so this fits that effort.

No test really targets local names, but a check should still pin down that nothing moved. With the new-version rule on, only the last two items can be locked, and each unlocks once the max bought count reaches the previous item's rate. Index 0 is always unlocked, and locked items get the previous rate as their unlock rate.